While I'm typing text on the page and click Bold, Italic or Underline, the button keeps the keyboard focus. Typing a space afterwards toggles the button again instead of putting a space in the text, and other keys don't reach the text either. After a style click during text entry, typing should simply carry on in the text, with the page view staying where it is.

Right now each style click handler flips its flag, recolours the button, saves the font settings to the registry and, only when _mainTextActive is set, invalidates pbMain. Nothing takes the focus back. A button keeps the focus after it is clicked, and a Windows button treats space as a click, so the next space toggles the style instead of entering text. The code that starts a text entry already solves this: it calls pbMain.Focus() and then writes the saved AutoScrollPosition back, negated, because focusing can scroll the panel. I'll pull that block out into a small helper, FocusPageKeepScroll, and call it from the start of text entry and from the three style handlers. That way the scroll fix isn't copied three more times, and a bare Focus() can't make the view jump.

I only refocus while a text entry is live. Outside text entry, a style click should leave the focus alone, and that matches the existing invalidate condition. The test that types text should focus btnMainBold, press it mid-entry, and check two things: the registry value for editFontBold, and that pbMain is focused. The bold check moves into the entry, since after Ctrl+Enter nothing is live any more.